The search and analytics controller repeats the same ceremony in almost every action: it stores the handler's result in a throwaway local, then returns that local wrapped in Ok. The constructor also casts the session's locale id to int when it is probably already an int. This noise makes the file longer and harder to scan, and hides which actions really differ from the rest. I want the controller tidied so each action reads as one clear statement. Routes, parameters, handler calls and response values must stay exactly the same.

Right now almost every action has the same two steps. It creates a new GALLANIX.WebServer.Handlers.WebSearch, calls one method on it and puts the result in a local named res. Then it returns Ok(res). SecuredSearch does the same with a DM2MessagesHandler and a local named resp. GetSearchEngines builds a FASTCloudListReq, casts the result of ProcessMessage to ProcessingInfoBase, stores it and returns it. None of these locals is read again, logged or checked for null. They only add a line and a name. Separately, the constructor sets CurrentLocaleId from ( int )WebSessionInfo.LocaleId.

I plan to return Ok(...) straight around each handler call and drop the locals. Ok takes an object, so the value sent out is the same whether it first sits in a string local or not. The static type of each call is still the handler method's own return type, so nothing changes in what reaches the result. GetSearchEngines keeps its explicit ProcessingInfoBase cast inside the Ok call. That means the comment above it about an InvalidCastException stays true, and I leave that comment in place. The comment in SecuredSearch, which says it returns a response object rather than a string, also stays accurate.

The code suggests a bigger change: almost every action news up WebSearch, so I could keep a single instance on the controller or add a small helper. I'm not doing that. I don't know whether WebSearch keeps per-call state, or what it reads from the session when it is built. Sharing one instance could quietly change behaviour. Creating a fresh instance per call, exactly as today, keeps the change a pure cleanup.

The locale cast is the one place that needs a real check before I drop it. Removing ( int ) only compiles and keeps its meaning if WebSessionInfo.LocaleId is already an int, or converts implicitly to CurrentLocaleId's type. I need to look at its declaration. If it turns out to be an enum, a long or a nullable, the cast is doing real work. Then I should keep it or convert on purpose, not just delete it. CurrentLocaleId is later passed to ProcessMessage in GetSearchEngines, so a wrong value there would reach the message layer.

Nothing else has to change. Route templates, parameter names and GetConvertParameter defaults stay exactly as they are. So does the [FromBody] binding, and so do the calls to GetQueryParameters and GetLoggedInUserInfo. I will also leave the existing method names as they are, including the lower-case ones such as convertSOAPXml and submitLegalHoldJob. Renaming them is outside this tidy-up.

Tests should pin down that behaviour is unchanged. For a few representative WebSearch-backed actions, such as GetAnalyticsServers, TemplateSearch and addSearchResultsToReviewSet, each should return an OkObjectResult whose Value is whatever the handler returned. A null result from the handler should still give an Ok result with a null value. SecuredSearch should pass the DM2 handler's response object through unchanged. For GetSearchEngines, a test should check that the locale id given to ProcessMessage equals the session's locale id. It should also check that a result not derived from ProcessingInfoBase still throws InvalidCastException and is not silently passed through.